The 大die全wafer测试 (GoldenSample) button inspects the wrong images. Every site of a wafer is checked against one and the same picture, so per-site defect counts are meaningless. Each of a wafer's four sites should be inspected on its own image, in the images' number order.

Today the job lists the folder's files and renames them with padded names. Later it loops over wafers, four images per wafer, with integer division dropping leftovers. For every dieIndex it loads files[wafIndex], so sites 0..3 all get the same image. The index also moves one file per wafer instead of four. On top of that, the files array was probably taken before the renaming, so its paths likely point at names that no longer exist after MoveTo.

I'll re-list the directory after the renames and sort the names with StringComparer.Ordinal. Directory.GetFiles promises no order, and a culture-aware sort could reorder names. Because the names are padded, ordinal name order is the number order. Each site then reads files[wafIndex * 4 + dieIndex]. The sites stay in plain 0..3 order with no 2/3 swap, matching the trigger order.

A test should lay down one wafer of four images, with a single defect only on site 2. It should then press the button and expect defect counts of 0, 0, 1, 0 for sites 0 to 3. That pins down both the distinct images per site and their order.